The array-creation tree element still tells its tokens apart (the `new` keyword, `[`, `,` and `]`) through the node-type set. That no longer matches how the lexer exposes token kinds, which now live in the lexer's token type set under names such as `NEW_KEYWORD`. It also still imports the daemon and Psi.Tree namespaces. The file should build against the current lexer types, and it should keep giving each child the same role and finding the same positions it does now. If it does not, editing array-creation expressions breaks.

Right now `GetChildRole` switches on `child.type` and matches the keyword and punctuation against `NodeTypes.KEYWORD_NEW`, `NodeTypes.LBRACKET`, `NodeTypes.COMMA` and `NodeTypes.RBRACKET`. It matches composite children like `NodeTypes.DECLARED_TYPE_USAGE` and a few bare numbers (276, 164, 167) the same way. The anchor-finding code further down also checks `oldChild.type` and `anchor.type` against those node-type token names. It uses them to locate the `new` keyword, the opening bracket, the commas between sizes and the closing bracket. All of that assumes tokens and composite elements share one constant space. Token kinds now belong to `CSharpTokenType` in the Lexing namespace, so these references are the part that is out of date.

The fix is to take every token comparison from `CSharpTokenType`: `NEW_KEYWORD`, `LBRACKET`, `COMMA` and `RBRACKET`. Composite element types stay where they are. I also want to leave the many `NodeTypes.X` composite references alone. So I bind the name `NodeTypes` as an alias for `JetBrains.MelbeTra.Psi.Impl.Tree.ElementType` and import `JetBrains.MelbeTra.Lexing`. I drop the `Daemon` and `Psi.Tree` usings, which this file probably no longer needs. I considered adding token constants back onto `ElementType` so this file would compile untouched, but that copies lexer values into a second place where they can drift. The sibling files for the array initializer, rank specifier and indexer declaration are moving to `CSharpTokenType` in the same way, so doing the same here keeps them consistent. I also considered qualifying every composite case with `ElementType` instead of the alias. That would work, but it makes the switch noisier for no benefit.

Some things need checking. Case labels need compile-time constants, so the `CSharpTokenType` members must be `const`. They must also be usable against `child.type` without a cast. The rank specifier file casts them to `short`, and I should confirm whether this file needs the same. The token values must not collide with `DECLARED_TYPE_USAGE` or the literal cases 276, 164 and 167. A collision would show up as a duplicate-case compile error, or worse, silently shift a role if the literals meant something else. What those numbers stand for is unclear, and I am not changing them.

The anchor logic has to keep exactly its current shape, with only the constants swapped. The `new` keyword check appears in two near-identical blocks, and both need the new name. Other files that still refer to the old token names on the node-type set probably need the same treatment. The parser, which now matches on `CSharpTokenType`, has to produce tokens with these same type values, or roles will come back as NONE.

A test should build an array-creation expression such as `new int[a, b]`. It should check that `GetChildRole` gives the keyword, type, left bracket, comma and right bracket their expected roles. It should also check that the insertion helpers place new children at the same anchors as before, including right after the `new` keyword and right after the closing bracket.